The record classes disagree on what to call the same kind of column. This lot record uses Text, DateTime and Cy2, while sibling records for warehouse balances, item dimensions and serial numbers use Char, Character and Decimal for identical ITEM codes and quantity/value totals. That makes the definitions hard to compare, and it keeps several names alive for one column kind. I want every field in this lot record declared with the single, shared vocabulary for strings, dates and numerics. Names, captions, lengths and decimal places must stay exactly as they are.

Right now the lot record's constructor registers its columns with a mix of type names. ITEM, DESCRIP, LOT_ID and REFERENCE are Text. CREATION and EXPIRATION are DateTime with length 10. The twenty quantity and value accumulators, from CLIANAJ through YPOL_MEAN_VALUE, are Cy2 at 15 wide with 3 or 2 decimals. The four wide history/balance columns YPOLQTY, YPOLAJ, ISTQTY and ISTAJ are Text at 360. The sibling records spell the same concepts as Char, Character and Decimal. The same physical column, ITEM at 32 characters, therefore carries different declared types depending on which record file you open.

The root cause is that FieldType has grown several members for what is really three kinds: a character string, a date, and a fixed-scale number. I'm collapsing onto String, Date and Numeric across all the record definitions. The other records get the same treatment: Char, Character and Decimal become String and Numeric there. Whether the old members are deleted from the enum or only left unused still needs a check. If they are deleted, every record has to move at once or the build breaks, so this file cannot lag behind.

I could keep the old names as aliases and only touch the records that look inconsistent. But aliases would let the drift come back, and they wouldn't help anyone reading the code see that Cy2 and Decimal mean the same thing. A straight rename at every call site is mechanical and easy to review. It also leaves no second vocabulary to maintain.

The detail I have to get right is mapping by meaning, not by column name. YPOLQTY and YPOLAJ look like quantity and value totals, but the existing comment says they are wide text columns, unlike the numeric totals above. They stay String at 360, not Numeric. YPOL_QTY and YPOL_MEAN_VALUE, with the underscore, are the real numeric fields. The two date fields go to Date, and I keep their length of 10 untouched, even if Date probably ignores length. Every length and scale stays as it is: 15/3 for the quantity-style fields and the CLIANAJ-style value fields, and 15/2 for the year-to-date and inventory values. The relation, the foreign reference to ItemRec on ITEM, and the unique key on item plus lot number that the lot handler's duplicate check relies on are not touched.

Elsewhere, anything that switches on FieldType needs a look. That probably includes schema creation, value formatting, grid column setup and import/export. Any branch written for Cy2 or Text must now handle Numeric and String, or those fields could fall through to a default case. In the same sweep, ItemCostingMethod.UnitCost is becoming Last in the costing code. That is a separate rename, but it has the same compile-time ripple and its callers need the same check.

A test should build this record and assert, for each field, the declared type, length and decimal count. It should check in particular that the four 360-wide columns are String, that CREATION and EXPIRATION are Date, and that the scales of 3 versus 2 are preserved. A schema-level check that the generated column definitions for this table match what they were before the rename would show that the change is purely nominal.